The man-hours final report (Reportes/HorasHombre/ReporteHorasHombreFinal) lists each activity with its person, client, work order and hours, but gives no cost. Finance needs the labour cost of each activity next to its hours so it can see what each client or order really costs. That cost is the hours multiplied by an hourly rate. The rate is the person's employee monthly cost, as shown in the employee detail report, divided by the working hours of the activity's month under the labour schedule. The existing test should also prove the new cost figure.

Today the report query returns the hours of each activity and nothing about money. The test for it only checks hours, month, and that April returns no rows. It inserts an activity type and one activity for user 1 on 1999-03-15 from 08:00 to 09:30, then asserts 1.5 hours and "1999-03". No employee record is linked to that activity, so a cost check on it would have no monthly cost to work from.

On the query side, I add a cost built from two pieces. The first is the person's employee monthly cost, the same expression the employee detail report uses: salary plus non-benefit bonus plus food bonus plus others. The second is the schedule hours of the activity's month. For that second piece I do not copy the weekday-counting SQL. I pull the existing budgeted-hours formula out of the Horas query into a shared HorasHorario template in IndicadorCorporativoBl that takes the two dates, so the indicator and the report cannot drift apart. The employee row is the person's contract in the activity's company if there is one, otherwise the newest one by FechaIngreso. The lookup does not filter by retirement date, so a retired contract still counts.

The test then needs a real employee behind the activity. In one statement I create an Area, a Cargo and a TipoContrato, and an Empleado for the persona of the fixture's director. It has ValorSalario 1000 and BonosAlimentacion 200, and it is marked retired in 2000, probably so it stays out of active-staff listings elsewhere. The activity moves from user 1 to the director so the employee lookup finds it. The insert selects FROM t, em, so if the employee insert yields no row, no activity is inserted. The 1200 total assumes the other cost components count as zero when empty. I need to check that the monthly-cost expression coalesces them.

For the expected value I do not hard-code March 1999 schedule hours in the test. I read HorasPresupuestadas from the IndicadorCorporativo Horas_Usuario endpoint for that month. Its budgeted figure comes from HorarioLaboral row 1 and does not depend on the user, so passing usuarioId=1 is fine. The assertion is round(1.5 × 1200 / horasMes, 2) against the Costo field. Rounding in .NET and in PostgreSQL differ at exact midpoints, but with these numbers that is unlikely to matter.

Edge cases in the query: a person with no employee record gets a LEFT JOIN null, so Costo is null, not an error. A schedule with no working days in the month is turned into a null by NULLIF, so there is no division by zero. The test should pin down that Costo follows the stated formula, that hours are still 1.5, that the month is still "1999-03", and that April stays empty.